This service class has two readability problems that make review harder. A cryptic local `r` holds the certificate-lookup return code. An error message line assigns `msgResultado` to itself twice. Clean both up so the code reads clearly. Behaviour and messages must stay exactly as they are.

Right now, when `certificado` is empty, the method calls `PegaNomeCertificado` and stores the code in `r`. It returns an empty string unless the code is between 5401 and 5402 inclusive. The single-letter name tells a reader nothing about what the value is. I'll rename it `retornoCertificado` and keep the same range check and the same early return. Further down, when the directory of `arquivoResposta` doesn't exist, the line reads `msgResultado = msgResultado = "Erro: ..."`. That chained assignment is harmless but looks like a typo. I'll reduce it to a single assignment with identical text, still returning true.

This is purely cosmetic, so I'm not touching logic. The `== false` comparison stays as it is. The sibling service has the same two spots, and I'll fix it the same way so the two stay consistent. Tests shouldn't need to change. Existing ones on the certificate range bounds and on the invalid-path message should still pass unchanged.